The scripting engine breaks in two places. When it builds its case-insensitive property map for a target, it fails if the type has two property names that differ only in case, has overloaded indexers or hides a base property. Value formatting also ignores the context culture when no format string is given and no culture is passed. Property lookup should work on such types, and formatting should fall back to the context culture in both cases.

In the property-map code, targetProperties is a dictionary using StringComparer.OrdinalIgnoreCase. It is filled from GetProperties with public, non-public, instance and static flags, and Add throws ArgumentException on any duplicate key. Case-only name differences collide, and so do overloaded indexers, which all share one name. A property hidden with "new" probably appears alongside the base one too. So the first lookup on such a type fails outright. The fix is to skip names already present, so the first one found wins. I prefer this to grouping by name or choosing the most-derived declaration because the lookup only ever wants one PropertyInfo per name. Which one comes "first" depends on reflection order, which is not guaranteed, and the comment should say that the first found is kept.

FormatValue already uses the context culture when a format string is present and cultureInfo is null. With an empty format it passes a null cultureInfo straight to Convert.ToString, which then uses the current thread culture. Using cultureInfo ?? culture makes both paths agree, and the doc comment needs to change to match. A sibling class has the same two patterns and should get the same treatment. Tests should cover three things: a type with case-colliding names, a type with overloaded indexers, and formatting a decimal with no format and a null culture under a non-invariant context culture.